The C# lexer does not handle unterminated string, verbatim string and character literals. When the scanner reaches one of these, its action switch has no matching case, so the text never becomes a token. The partial lexer class also declares its static scanner tables in two places. Each of these literal forms should come back as a proper token, and the lexer should build cleanly.

Today the action switch has cases 89, 91 through 107, 109 through 114, and 116 onward. Each one calls makeToken with a token number, sets currTokenType and returns it, and case 91 also calls yybegin(0). There is no case for 90, 108 or 115. The companion file says accepting states carry the number of the action that makes their token. So any state that accepts one of these literal forms has nothing to run, and the literal is probably lost or ends up in the default path. Separately, this file ends with bare static declarations of yy_error_string, yy_acpt, yy_cmap, yy_rmap, yy_nxt and yy_state_dtrans. The other part of the partial class now declares yy_cmap, yy_rmap and yy_nxt as static private, so these are duplicate members.

I'll fill the gaps the same way as the neighbouring cases. Cases 90 and 108 return makeToken(11), and case 115 returns makeToken(10). None of them calls yybegin, so the lexical state stays as it is, and a comment marks them as the unterminated-literal actions. Then I'll drop the trailing static declarations. The remaining three, yy_error_string, yy_acpt and yy_state_dtrans, need a check for other uses in the project before they go. Tests should cover an unterminated regular string at line end, a verbatim string cut off at end of input, and an unclosed character literal. Each should yield a single token of the expected type, and scanning should continue normally afterwards.